On the trade drop-player page, if I pick players to drop, tap one to open his player card and then come back, my drop picks are gone. The page rebuilds itself from the trade offer as though I had just arrived. Looking at a player's card should not throw away the choices I have already made. When I return, the picks I made before opening the card should still be there, so I can go straight on and set the drop players.

Right now the appearing handler always calls Refresh(). That method rebuilds the offer from the TradeOfferSerialized query value and asks the service again for the roster and drop requirements. When the user comes back from the player card, Shell hands the page its first query value again, so Refresh() starts over from the original offer and wipes out every drop pick made on this page. Nothing in the navigation tells "first arrival" apart from "coming back from the card." Trying to merge the old picks into a rebuilt roster would be fragile. The simpler route is for the method that opens the card to note that it is leaving, and for the appearing handler to skip the refresh just once when it sees that note.

The flag has to be one-shot. It is cleared on the first appearance after it is set, so a later real arrival with a new offer still refreshes. It is also set only after the early return when no player is selected, so an aborted tap never suppresses a refresh. The Refresh() summary needs to mention the exception. The player-card test should go further: tap DROP, open the card, go back, and check that REMOVE still shows on the drop page. Then SET DROP PLAYERS should send playersDropped "P3".